Across the buy-offer, sell-offer and product pages, many methods declare a local DataSet (and in one place an M_DirectoryIndustry model) and construct an empty instance, only to overwrite it on the next line with the result of a BLL call. The same pattern applies to an HTML string that starts empty and is then assigned from the cache. These objects are thrown away at once, which wastes allocations and makes the code noisier than it needs to be. The cleanup should remove these redundant initializations without changing what any page does.

In this file, BindData builds a new DataSet and then immediately replaces it with the result of B_BuyInformation().GetDrList2("iBiid=" + id). The static btn_click does the same with B_Users().GetDrList. Later in btn_click, html is set to "" and then reassigned from CacheClass.GetCacheVal. In every case the first value is never read, so the DataSet instance is garbage as soon as it is created. The same two-step pattern repeats across the sell-offer and product code-behinds and controls, for example BindOffersDetail, BindNewsList, BindCataList, GetNav and GetCataNav.

The fix is to declare each variable and initialize it straight from the call. I am choosing that over keeping the declaration and dropping only the "new DataSet()", because the combined form is shorter and keeps the type next to where the value comes from. Behavior should be identical, since none of these variables is used between the dead assignment and the real one. There is one case to check: if any of these BLL methods can return null, the old empty DataSet never protected against that anyway, because it was overwritten before use. So the existing checks on ds.Tables.Count behave exactly as before. In the selloffers page that has a comment between the declaration and the assignment, I keep the comment above the merged line.

Because nothing observable changes, no new test is needed. The pages should still build, and binding, navigation and the inquiry email should behave as before: the template placeholders are replaced and femail is appended as it is now.